Only stage 1 has a table of touchable objects and close-ups, so every other stage room is built empty and cannot be played. Stages 2 through 25 need their own tables so that each one builds with its objects, close-ups and handlers in place.

Right now `StageTables.All` is a single collection initializer holding one entry, stage 1's "bg"/"up" lines. Adding twenty-four more stages inline would make one huge initializer in one file. The class is already `partial`, so I'll turn `All` into the result of a static `Build()` that starts with stage 1 and hands the dictionary to helpers covering stages 2–9, 10–17, 18–21 and 22–25. Each helper lives in its own partial file and adds its entries. Static field initialization stays the same: `All` is ready before first use.

Each helper adds its stages with `Add`, so if two helpers claim the same stage number the build throws instead of silently replacing one. The room builder probably also needs to accept the new line forms, such as "item CLOSEUP" and the PRESS argument on "up" lines. A test should check that `All` has keys 1 through 25 with no gaps and that every line starts with a prefix the builder knows.